Each test class in the Focus test project carries its own way of sending forms. Some pass the fixture into a pair-list `Send`, some build `Dictionary` objects inline for `Submit`, and others hand-roll `HttpClient` requests for referer, user-agent or file-upload cases. The MD5 helper sits on one fixture and other tests reach into it. This makes tests noisy, and a fix to request behaviour has to be repeated in many places. I want one shared, concise way for the public-site tests to post plain forms and compare password hashes. The existing assertions should stay exactly as they are.

In the public-site tests, every form submission goes through `c.Send(site, url, "key", "value", ...)`. The fixture is passed in on every call, and the field pairs run inline as one flat string list. The password check in F11 calls `PublicSiteFixture.Md5`, which ties a general hashing helper to one fixture type. The neighbouring test classes do the same job differently. The admin tests build `new Dictionary<string, string>` literals for `Submit`. The counter tests keep a private `Get(CookieContainer, url, referer)` that opens its own `HttpClient` to set a browser User-Agent and a Referer. Another class has its own `F(params string[])` pair builder plus `PostFromPage` and `PostFile`, each creating a fresh `HttpClient` over the session's cookies.

The root problem is that request behaviour is spread across the test classes instead of living on the session. Things like the referer a page's `IsCrossSitePost` check wants, or the User-Agent the counter code looks at, get solved again in each class. I want the session to own posting: `Post(url, form)` for ordinary submissions and `PostBack(url, form, button)` for WebForms postbacks. The `F(...)` pair builder and `Md5` should live on the shared `Forms` class, which already holds `TreeCheckBox`. With `using static Focus.Tests.Forms`, each call site reads as `c.Post("login.aspx", F("username", "zhang", ...))`.

I could keep `Send` and only add overloads, but that leaves two styles in the same files and still threads `site` through every call. Dropping the `site` argument assumes the session already knows its base URL. That is probably the case, since `c.Get("index.aspx")` works without it, but I still need to confirm `Post` resolves relative URLs the same way. The old private `PostFromPage` set the Referer to the page itself. If any public page here checks for cross-site posts, the shared `Post` has to do the same, and I still need to check that before relying on it.

Edge cases: `F` fills a dictionary by overwriting, so a repeated key keeps only its last value. None of these calls repeat a key. Empty values have to survive. F11 sends `"province", ""` and `"city", ""`, and F12 checks the messages for an empty username and an empty email, so an empty value must still be posted as a field. An odd number of arguments would read past the end of the array. That is a programmer error, and I will not guard it here. The Chinese field values must be encoded the same way they are now, or the comment, job-application and profile assertions will break. The captcha flow in F10 depends on the cookie set by `c.Captcha()` being sent with the following `Post` on the same session, so `Post` must use the session's cookie container.

Other code has to change too. Anything else calling `PublicSiteFixture.Md5` must move to `Forms.Md5`. The `Send` helper, once unused, can go. The admin and counter classes switch to `PostBack` and to the session's `Get(url, referer)` with a settable `UserAgent`, which removes their `System.Net.Http` usings and private helpers.

For verification, I keep the test assertions unchanged. F06 (comments), the job application, the vote count increment, the F10 login and captcha sequence, F11 password and profile changes, and the F12 forget-password validation should all pass as before. The database check that `li`'s stored password equals `Forms.Md5("li456")` also confirms the moved hash helper gives the same output.